The examination controller pushes messages to student and teacher clients using bare numeric command codes: 210020 when a paper is sent out, 210021 when papers are closed, and 110003 for student feedback. These numbers say nothing about their meaning, and sibling controllers use the same raw codes. Because of that, a typo or a mismatch with the client goes unnoticed. The controllers should refer to these commands by name, so the code is readable and consistent, and the values sent over the wire stay exactly as they are.

Right now the exam controller calls Response.PushDataTo with literal integers. It uses 210020 with the TestId/Title/Url payload for every student, 210021 with no payload for closing, and 110003 with the state object (ptype 3) for the teacher. The same 110003 literal shows up in the activity, timely-question and preemptive-answer controllers. The codes are really a shared protocol between server and clients, so I want them expressed through the ResponseCommandType enum. In this controller that means LessionExamination, LessionExamination_Close and StudentFeedback, cast to int, because PushDataTo takes an int.

I'm not adding named constants per controller. That would scatter definitions again, and the enum is what the other controllers are moving to as well. I keep the misspelled enum member names (Lession, Acitivity) as they are. Renaming them would widen the change, and it is not needed. The key thing is that each enum member has exactly the old numeric value, otherwise clients silently stop responding. I still need to check the enum definition for that. A test should pin down that (int)ResponseCommandType.LessionExamination equals 210020, LessionExamination_Close equals 210021, and StudentFeedback equals 110003. It should also check that the payloads, including the ptype 3 state, are unchanged.